NewFirstRechargePanel needs a cosmetic pass only, with no change in behaviour. The purchase-logic component that goes with it is being brought in line with a terser local naming style, and this panel should match. That covers the claim-bit value, the "still claimable" flag and the two dates used for the day count. The panel's visible behaviour must stay exactly the same: which of the pay button, claim button, "already got" marker and red dots appear for each day. Where a new name no longer says what a value means, the comments must make that clear.

Right now the refresh logic for a single day computes `claimBit` as the last two digits of the row ID plus one. It computes `hasPay` by comparing EMD_TotalRMBRechargeMoney against `vTab.Param`. It computes `canGet` as "claim bit clear in the row's MDId mission data, and paid". `CanGetTodayReward` builds `nowDate` and `firstRechargeDate` and compares the whole-day difference against `m_CurID`. `SetThreeBtnRedPoint` repeats the same claim-bit and flag logic for each tab and lights `m_BtnRedPoint[i]` when `canGet && !(amountDays < i)`.

The goal is to rename these locals to the terser style the companion purchase logic is moving to. `claimBit` becomes `ID`, `canGet` becomes `hasGet`, and the two dates become `date0` and `date1`. I'll also write the boolean assignments with an explicit `? true : false`, matching that style. None of this should change a single value. I'll apply it the same way in all three places so that the single-day refresh and the red-dot loop stay visibly parallel.

The rename I care most about is `hasGet`. It reads as "already claimed", but it actually means "paid and not yet claimed". Someone skimming the else-if that shows `m_GetBtn` and `m_GetRedPoint` could easily flip it. So I'll rewrite the comment above it to say outright that, despite its name, it is true when the day is paid and the claim bit is still clear. `ID` is less dangerous because the comment above it already explains that it is the bit index derived from the row ID. I'll keep that comment as it is. I'll leave the `// Amount days between two dates` comment alone, and keep the comment saying server time is in milliseconds while FirstRechargeTime is already in ticks, because `date0` and `date1` no longer carry that meaning themselves.

The main risk is operator precedence in the new ternary. In C#, `?:` binds more loosely than `&&` and `==`. So `(data & (1 << ID)) == 0 && hasPay ? true : false` parses as `((data & mask) == 0 && hasPay) ? true : false`, which is the same as the old expression. The `hasPay` line puts its comparison in parentheses before the ternary, so it is equivalent too. In `SetThreeBtnRedPoint`, the local `ID` sits next to `tab.ID`. The member access is qualified, so nothing is shadowed, but I'll double-check that `tab.ID % 100 + 1` still reads from the table row and not from the new local.

Nothing outside these methods refers to the renamed locals, so the edit stays inside this file. The day-gating still compares `amountDays` against `m_CurID` in `CanGetTodayReward` and against the loop index in the red-dot loop. I'm not touching either bound.

A test should pin down that the visible state is unchanged across the cases that matter. Take an unpaid day, where only the pay button shows. Take a paid day whose claim bit is clear and enough days have passed, where the enabled claim button and its red dot show. Take the same day before enough days have passed, where the disabled claim button does not show and the "already got" branch is reached instead. Take a paid day whose bit is set. For the red-dot loop, check a tab at index `i` with `amountDays` just below `i` and equal to `i`, to confirm that the red dot only appears in the second case.